When a level contains more than one spider, stomping one of them can play the death animation on a different spider. With the platformer trigger, it can also pop the wrong spider. The spider a trigger finds is whichever object comes first for the shared tags, not the spider the trigger belongs to. Stomping a spider should kill that spider only. Any other spider should keep running and stay active.

Today SpiderDeathTrigger gets its model with GameObject.FindWithTag("spider"). Platformer_SpiderDeathTrigger looks up both its parent through "EnemySpider" and its model through "spider". FindWithTag returns the first match, so with several spiders every trigger resolves to the same object, and the comments in both files already admit this. I considered unique tags per spider, but that doesn't scale and burdens level setup. Instead each trigger should work from its own hierarchy. The parent is transform.parent. The model is the parent's child tagged "spider", found by walking the children. This assumes the trigger is a direct child of its spider and sits next to the model, so the Start comments need updating to say so.

The test belongs in the enemy tests as a theory over both trigger types. It builds two turretIA spiders, each with its own stomp trigger, and fires the second one's trigger against the apple. It should check that only the second spider's model plays "spiderDeath", the first's doesn't, and the first's turretIA stays enabled. After about a second, only the second spider should be inactive.